The font replacement code in the PDF/A converter works, but its local names do not match the Dutch vocabulary used in the rest of the code. The italic flag is called `eforlone`, the italic angle `hek`, the font program bytes `reeks`, the rebuilt Differences array `unieknaam`, the list of missing glyphs `misse`, the descendant CID font `compact`, and the CID-to-GID table `cidTaal`. These names say nothing, or something wrong, about what the variables hold, which makes review and maintenance harder. I want them renamed so that each name describes its content. Behaviour must not change at all.

In the substitution path, the method builds a lowercased name and reads the Flags and ItalicAngle from the descriptor. It decides bold from the name or bit 1 << 18. It decides italic from the name, bit 64, or an angle whose absolute value is above 0.01. It then tries `TrueTypeFont.FindByPdfName` and, failing that, a built-in Liberation slot. Both routes end in `VervangMet`, which rewrites the font dictionary. Separately, `BreedtesCid` reconciles advance widths in an embedded CID TrueType program with /W and DW, using an optional CIDToGIDMap stream. The logic is sound. The problem is only how it reads.

Several local names actively mislead. `hek` holds an angle, so `hoek` is the word. `eforlone` is unclear and is threaded through the `VervangMet` signature and the flag and ItalicAngle writes, where it actually means italic, so `cursief`. `reeks` holds the installed font program bytes, so `programma`. `unieknaam` suggests a unique name, but it is the rebuilt Differences array, so `nieuweVerschillen`. `misse` collects glyph names the replacement lacks, so `ontbrekend`. In `BreedtesCid`, the parameter `compact` is the descendant CIDFont dictionary, so `desc`. `cidTaal` is the decoded CID-to-GID table, so `cidNaarGid`.

I am choosing plain renames over any restructuring the code might invite, such as extracting the style detection into a helper. That keeps this a zero-risk change that can be checked by reading alone. `VervangMet` and `BreedtesCid` are private, so the renamed parameters affect only call sites in this file. Positional arguments stay in the same order. I still need to confirm that no call uses named arguments, which would break when a parameter name changes.

For edge cases, nothing should move. The Differences rebuild still turns names without a Unicode value, or positions outside 0–255, into .notdef. Missing glyphs are still reported once each through `Wijz`. The ItalicAngle of -12 still applies only when italic is requested and the program's own angle is 0. The CIDToGIDMap is still read two bytes per CID, and an odd trailing byte still falls away because of the integer division. I must watch for shadowing: `cursief`, `programma` and `ontbrekend` must not collide with existing locals in the same scope. In `BreedtesCid` there is already a loop variable `cId` and a stream `cid`, so `cidNaarGid` is distinct from both.

The same cleanup is worth making in sibling files that carry similar stray names. In `Verdacht`, `compact` becomes `cidFont` and `vingeaf` becomes `omtrekken`. The embedded-files tree variable `bb` becomes `bijlagenBoom`, and the layer loop's `bb` becomes `laag`. `staal` becomes `alAanwezig`. In the text-collection and system-font code, `katten`, `eftd`, `lijst` and `paar` get descriptive names as well. Each of those is also local-only.

Since behaviour is unchanged, tests should confirm that nothing shifted. Converting a PDF with a non-embedded italic font should still produce an embedded TrueType font with Flags bit 1 << 6 set. It should carry ItalicAngle -12 when the substitute is upright, and a rebuilt Differences array with .notdef in the right places. A CID font with a CIDToGIDMap stream should still have its widths rewritten to match /W and DW. The existing tests should still pass as they are, and the build should be clean.